The web hosting backend no longer fits the rest of the platform and has some quiet bugs. It uses the old statistic interval names, so it no longer matches the shared interval type. The check that an allocated admin IP lies in the server's subnet compares hash codes, not the real address values. When that check fails, the IP is released by its raw number, not its dotted address. The default statistics table uses an FTP interval key that does not match the FTP service name. The subnet check, release and statistics must work reliably again.

In the virtual service, the subnet check builds the server's subnet by ANDing `serverIP.GetHashCode()` with `subnetMask.GetHashCode()`. It does the same for the allocated address `mip` and its mask `adminip`, then compares the two results. If they differ, it calls `Release(dt.IPAddress.ToString())`, logs the error and throws. A hash code is not promised to equal the address, so I use `IPAddress.Address` on both sides. That keeps the masking on real IPv4 values. The byte order does not matter here, because server and allocated values are built the same way and only compared with each other. IPv6 addresses would not work with `Address`, but this code only works with IPv4 and masks anyway.

`dt.IPAddress` is what gets passed to `new IPAddress(...)`, so it is probably a numeric value. Its `ToString()` gives a number, not a dotted address. `mip` already wraps that value, and the error message already prints `mip.ToString()`. So I pass `mip.ToString()` to `Release` too. That way the release and the log use the same dotted form. I still need to check that `Release` expects the dotted form.

The statistic interval cases `Daily`, `Hourly` and `Monthly` become `OneDay`, `OneHour` and `OneMonth`. The service's rounding helper needs the same rename, and the label formatter must map the new names next to `Hour`, `Day` and `Year`. `Weekly` stays as it is. The default statistics hashtable holds `timeintervalftpsvc`. The other key is `timeintervalw3svc`, named after the web service, so the FTP key should probably follow the FTP service name, `timeintervalmsftpsvc`. I should check who reads that key. I also make the class partial so its members can be split across files. The service constructor now takes `SCInstantiator` directly, and `APPLIANCE_MODE` is qualified as `Minonex.WVH.Constants`. `InvokeSvcMethodOnVirtualService` now gets an empty argument array.

Tests should cover two cases for the subnet check. An allocated IP in the server's subnet should pass. One outside the subnet should release the dotted address and throw the logged message. The defaults table should contain `timeintervalmsftpsvc`. Rounding for `OneDay`, `OneHour` and `OneMonth` should cut a timestamp to the start of the day, the hour and the month.